The map tests check that starting a level costs gold and that upgrading an item raises its level. They do not check that these actions also move the matching achievement counters. A regression that stops gold spending or upgrades from counting toward achievements would pass unnoticed. The tests should catch that.

The test that starts a level already asserts the gold left (50) and that the step item count is 0. The item-upgrade test asserts the upgraded level label and that GameManager.gold is 150 afterward. Neither looks at Achievement2.achiInfos. Spending gold and upgrading are probably the actions that feed those counters, so I want the achievement side pinned down in the same tests. I'll add that with one extra assertion in each test, rather than writing separate tests that repeat the setup.

For the gold case I look up the entry whose type is (int)Achievement2Type.cost and expect curNum to be 100, the gold just spent. For the upgrade I look up type 29 and expect curNum to be 1 after one level-up. I use a raw 29 because I can't see a named member for it, so that still needs a look. Single() also checks that exactly one entry of each type exists, which needs System.Linq.